Nothing checks that the in-flight fire and decoy buttons follow the button layout picked in the options menu. A broken link between that menu choice and the on-screen buttons would go unnoticed. We want a test for it: the chosen layout should show up in flight, and the buttons should fall back to their default size when the choice is cleared.

The weapon tests cover what the fire button does, but none of them covers how the buttons look. As far as I can tell, the layout choice is held in `Script_VelraTro.bouton`, and the flight scene probably scales `AvionFireQuad` and `AvionLeurreQuad` from it. I still need to check where that value is read, and whether it is read every frame or only at startup.

I'll add a test that starts from `Fresh()` and goes through the real menu path: intro, options, the fire-button option, the layout cube, then the environment, calibration and one frame. Setting the static directly would skip the path that actually stores the choice. The test asserts the scene is "OceanOlivier" and that both quads have an x scale of 1.5. It then sets `bouton` to -1, runs one more frame, and expects both quads back at 1. That second part pins two things. The scale must follow the setting while in flight, not just once at load. And an unset value must give the default size. Only x is checked, which is enough to tell the two layouts apart.